Tests leak game statics into one another. Save data, slow motion, menu and hand flags, the checkpoint wave, fixed-step time and the loaded scene carry over between tests. Each test currently resets some of this by hand, and results can depend on test order. I want every test to start from clean state without per-test boilerplate.

Right now each test resets whatever it happens to depend on. Many tests assign a fresh SaveData to DataManager.saveData at the start, and some do it in the test class constructor. MenuScene's constructor clears GameMenu.closeTriggered, Hand.menuOpen and Slomo.State. Its Dispose clears Hand.menuOpen and the checkpoint wave. MenuScene also has a BuildStage helper that attaches a collider to the sidearm laser splash, and BossScene.Build switches the sidearm lasers off itself. This is scattered, and anything a test forgets is left over from whatever test ran before it.

I'll move the reset into the GameTest base. After it destroys leftover objects, it will also clear the engine's fixedAccumulator, load an empty scene and create fresh SaveData. It will also reset Slomo, the checkpoint wave, the menu and hand flags, Hand.HoldLock, MainGun.firingSlowdownUntil and the checkpoint stats. After that, the per-test SaveData lines and the MenuScene constructor and Dispose are redundant. BuildStage can become plain Stage.Build, which probably means Stage.Build has to set up the laser state itself, and that still needs checking. The test that pins this down is any test that passes alone and also passes after a test that dirties these statics.